The site's URL helper can only be built from a live HTTP request's application path. Code with no request, or code that needs absolute links, cannot get correct site URLs. It should be possible to build them from nothing or from any URL of the site.

Right now `cCurrentSession` takes `Request.ApplicationPath`, trims it and adds "/", then passes that root to `cPath`, which hands it straight to `cHTTP`. So `cPath` depends on a request and only ever yields relative paths. I want `cPath` to take its application path from `HttpRuntime.AppDomainAppVirtualPath`, falling back to "/" when that is null and trimming the trailing slash before adding one. Then the root comes out as "/" and never "//". An argument becomes optional and means "any URL of the site". If it parses as an absolute URI with an http or https scheme, I keep `GetLeftPart(UriPartial.Authority)`, which is the scheme, host and port. Its path is ignored, because the path is always the application's. An `Update` method lets the same instance be re-pointed later. `cCurrentSession` then uses the parameterless form, while `Style` and `Script` keep the request root.

Edge cases are null or empty input, relative strings and non-http schemes. All of them must fall back to the bare application path. Existing callers that still pass a relative root now get it treated as a URL and dropped. That is probably harmless, but those callers still need a look. A test should pin down three things. An https address with a port and a deep path gives the authority plus the app path. Empty or relative input gives only the app path. A file or ftp URI is ignored.